When the attendance check view is opened for one course and then quickly reopened for another, the sign-in record list can show a mix of records from both courses, or records from the earlier course. The list needs to show only the records for the course most recently selected, however the background loads finish.

Right now `Initializetion` sets `CourseID`, clears `SignRecordsList`, and starts a background task. That task reads the shared `CourseID` property when it builds the `GetEducationActivityPage` request, then marshals each result item onto the UI thread with `Dispatcher.Invoke`. When a second call comes in before the first task finishes, the list is cleared, but the first task keeps adding its items afterward, so stale records mix into the new course's list. The first task can also read `CourseID` after it has already been overwritten.

My fix is to capture `courseId` as a local for the request and to keep a load counter, `_loadVersion`. Each call increments the counter and captures the new value, and the UI-thread add only runs when the captured value still equals the current one. Both the increment and the check happen on the UI thread, so no locking is needed. Cancelling the task with a token would still let a result that is already in flight slip through, so I want the check at the point where items are added anyway. The request itself still runs to completion, and its output is simply discarded. A test should start two initializations back to back with the first one resolving last, and assert that the list holds only the second course's items.